Parsing quick reports out of a workbook fails or misbehaves in several real-world cases. A quick report id with no host range stops processing instead of being skipped. Sheets whose names need quoting in range references (for example names with spaces) have their tuple ranges missed. Single-cell slicers or ranges that hold a number, date, boolean or empty value crash or are read wrongly, because only text cells are handled. Parsing should be tolerant of all of these. Orphaned ids should be skipped with a warning, and quoted sheet names and non-text single cells should parse correctly.

Right now, for each quick report id, the parser calls GetQuickReportDataSource and then builds a QuickReportDefinition from the result with no null check. If an id has no host range, that probably means a null dereference later on and the whole parse fails. I'd rather log a warning through _logger naming the id and continue, so one orphaned id doesn't take down every other report in the workbook.

The tuple ranges are chosen by taking the RefersTo text before '!' and checking that it EndsWith the worksheet name. When Excel quotes a sheet name, as in 'My Sheet'!A1, the prefix ends with a single quote and the match fails. Trimming trailing quotes before EndsWith fixes this. The leading quote doesn't matter, because we compare the suffix only. I'm keeping EndsWith rather than switching to a stricter equality, since the prefix may carry a workbook or path part.

The deeper problem is the scalar handling. Both the slicer code and GetValuesFromSheetRange treat "is string" as the single-cell case and cast anything else to object[,]. A single cell holding a double, DateTime, bool or nothing returns a non-string scalar, so the slicer code falls into the multi-cell branch and the cast fails. The better test is to treat anything that isn't object[,] as a scalar. In GetValuesFromSheetRange, I'll use "as object[,]" and otherwise wrap range.Value in a 1x1 array, keeping its original type instead of converting it to a string. Downstream code reading that array probably handles objects already, since multi-cell arrays already hold mixed types, but that needs a quick look. For the slicer, an empty cell gives a null Value, so I'll use ?.ToString(), which yields a member with a null name rather than an exception. slicerRange itself can still be null if no slicer named range exists. This change doesn't touch that, and it deserves a separate look. The doc comments should say "scalar" instead of "string".

Tests should cover: an id with no host range, which is skipped and the others are still returned; a quoted sheet name with spaces, whose tuple ranges are found; and single-cell slicer and tuple ranges holding a number, a date and a blank, which parse without throwing and keep their values.